In the URL-adding code, several local names hide what they hold. A temporary string keeps the URL after the http prefix is applied. A generic flag marks that the entered URL is already in the list. The regex and pattern helpers copy their result into a throwaway local and then return it. Maintainers reading this code have to trace each variable to learn its meaning. I want clearer names and simpler returns, with behaviour left exactly as it is.

Today AddUrls runs txturl.Text through PrefixHTTP and stores the result in tempURL1. It matches that against the regex from GetURLRegex and splits the existing list into Splitexisturl. UrlFlag is set to true when any entry equals m.Value, and if it never is, the match is appended on a new line. The trouble is only naming: tempURL1 and UrlFlag say nothing about their role. I'll rename them to prefixedURL and alreadyAdded, which describe the prefixed input and the duplicate check. GetURLRegex builds a Regex into Rex and returns it, and GetURLPattern copies the resource string UrlCheckerResources.UrlPattern into strPattern before returning it. Returning the expressions directly removes noise without changing anything. I'm keeping the regex options (IgnoreCase, Multiline, Compiled, IgnorePatternWhitespace) exactly as they are, and the comment about escaped spaces stays relevant.

I'm not restructuring the duplicate loop. It could break on the first match or use a set, but that would be a logic change, and this pass is naming only. The same kind of cleanup is probably happening elsewhere: a copyright attribute local and the option-file flags are getting similar renames. Because every rename is local, no callers need updating. A test should pin down that adding a URL already in the list does not duplicate it, that a new URL is appended after a newline, and that input without a scheme is still prefixed and matched.